Downloading a file over FTP through the shared helper corrupts anything that isn't plain text. The body is read as text and re-encoded as UTF-8, so images, archives and serialized data come back altered. The download should return exactly the bytes on the server. The upload path should also release its request stream even if writing fails, rather than leaking it.

Today DownloadFileContent wraps the response stream in a StreamReader, calls ReadToEnd, and turns the resulting string back into bytes with Encoding.UTF8.GetBytes. Any byte sequence that isn't valid text in the reader's decoding is replaced or reinterpreted. The doc comment even admits that only text survives. The fix is to stop decoding altogether: copy the response stream into a MemoryStream and take ToArray. I don't want to patch the decoding, for example by choosing a different encoding, because any text round-trip can still alter arbitrary bytes. A raw copy is the only thing that guarantees identity, and the summary comment should then say the body comes back byte for byte.

On upload, the request stream is currently closed by an explicit Close after Write, so an exception in Write leaves it open. A using block covers that. An empty array still means a zero-length file. Callers that relied on the UTF-8 normalisation probably deserve a look. A test should download a binary file containing bytes that aren't valid UTF-8 and compare it exactly with the source. It should also cover an empty file.